The gear tests only cover opening the gear list and selling a gear. The gear manage screen, reached from a row's buttons, has no coverage at all: its level-up, enchant and evolution tabs could break without anyone noticing. I want tests that drive each tab through the screen the way a player would. Each test should check what the client shows and what the server state holds afterwards: the new level, the new enchant count, consumed materials, the evolved gear, and the gold spent. The existing tests' waits on the bag loading should also stop depending on a fixed total gear count.

Today OpenGearList waits until GearMng reports a gear count of exactly 5 before pressing Button_Gear. The sell test waits for that count to drop to 4. Both waits depend on the total number of gears in the default save, not on the gears the tests actually use. That total is probably not a stable fact, so I would rather wait on what each test needs. For loading, that means handle 15 being known to GearMng. For selling, it means handle 14 disappearing. The first is a proxy for "the bag list has arrived", and the second states the sale directly. Once new tests reshape the bag, these waits stay correct.

The new coverage is the manage screen, which has three tabs. A GearItem row points its buttons at itself, and the prefab names the handler, so I can reach each tab by sending OnLvUp, OnEnchant or OnEvolution to the row found by RowOf. The shared steps are to find the row, send the function, wait for PanelGearManage to appear and return it. That belongs in a small Manage helper. One quirk shapes which gears I pick. Under the test host, the manage screen's card strip only builds its first two cards because its clip range isn't known. The screen sorts by grade, then level, so the tests must use gears that sort first. I'll note that on the helper so nobody later wonders why handles 12 and 14 were chosen.

For levelling, I open the level tab on placed gear 12. I read the before and after labels under LevelInfo, expecting Lv.1 and Lv.2, and record the player's gold. Then I send OnConfirm to PanelGearLevel and wait for LvLogic to become 2. Afterwards the before label should read Lv.2 and gold should have dropped. On the server side, the gear's Lv should be 2 and the server's gold should match PlayerData.CURRENTPLAYER. That gold match is the check that catches a client-only deduction.

For enchanting, gear 12 again, this time on the enchant tab. Bag gear 14 should appear under PanelSlot/PanelItems/Grid. I tap Button_Confirm. A valuable material may raise a MessageBoxYesNo first, so I answer yes only if a box is present rather than assuming one. Then I wait for LimitLogic to reach 1. After that, gear 14 should be gone from GearMng, from the material grid and from server state. The server's Enchant should be 1, and gold should agree.

Evolution needs a gear at full level and enchant plus a matching material, and the default save probably has neither. So before logging in, I edit the server state under its lock. I set handles 14 and 15 to id 201 with Lv 10 and Enchant 5, one to evolve and one to consume. This is also why the load wait must not depend on a count. After sending OnConfirm to PanelGearEvolution, I wait for handle 14 to vanish. Then I check that 15 is gone too and that a gear with id 203 exists both client-side and in the server's Gears, with gold matching. I assume 203 is 201's evolution target, and that still needs a look in the gear data.

Every assertion against game.State stays inside lock (game.State), as the sell test already does, because the server thread mutates it. Waits go through GameStart.RunUntil or ScreenTests.Send with a failure message, so a stalled round trip reports which step never happened instead of hanging.